The State and City text boxes on this address/extend form refuse ordinary text. They only accept digit groups separated by hyphens, so users cannot type real place names like "New York" or "São Paulo". These fields should accept free text, still limited to their existing 18-character maximum, so that address entry works for normal names.

Right now txtState and txtCity carry a DevExpress mask with MaskType set to RegEx and an EditMask of "\\d{1,18}?-?\\d{1,18}?-?\\d{1,18}?-?\\d{1,18} ?". That pattern allows only digits, optional hyphens and an optional trailing space. It looks copied from a phone or code field, and it is why letters get rejected. I could rewrite the EditMask to allow letters. But a state or city name has no structure worth enforcing, and any letter class I pick would probably still trip over accents, apostrophes or dots. The simplest correct fix is to set MaskType to None on both editors.

With the type set to None, the EditMask string, IgnoreMaskBlank and ShowPlaceHolders settings should stop mattering. I'll leave them alone to keep the designer file change small. MaxLength stays at 18, so length is still limited. I still need to check whether other code validates or parses these fields as numeric, since it would break once letters get through. A test should confirm that both editors accept mixed letters, spaces and accents up to 18 characters and reject a 19th.